Phone number formatting mishandles two common inputs. An extension written without a space, such as "555-1234x12", loses the last digit of the number because the code assumes a space before the "x". A number with two hyphens but no leading "+", such as "416-555-1234", comes out with a closing ")" but no opening one. Both should format the way their spaced or "+"-prefixed forms already do.

In the extension branch, the number part is taken as everything up to one character before the first "x" (found case-insensitively), on the assumption that the character before it is a separating space. That holds for "555-1234 x12" but eats the final digit of "555-1234x12". Cutting exactly at the "x" and relying on the existing Trim to drop any space gives "555-1234" for both, which then becomes "+555-1234" as before. The "x"-at-position-0 rule and the "+" and "+ (" prefixing logic stay as they are.

In the two-hyphen branch, the opening parenthesis comes only from replacing "+" with "+ (". Without a "+", nothing is replaced, but the first hyphen still becomes ") ", so "416-555-1234" turns into "416) 555-1234". Rather than prepend "(" alone, I put "+ (" in front when there is no "+", so the output matches "+ (416) 555-1234", the form the "+" case and FixPhoneNumber already produce. Inputs that already contain "+" keep going through the old replacement. Tests should check that "555-1234x12" and "555-1234 x12" both give "+555-1234", that "416-555-1234" gives "+ (416) 555-1234", and that "+416-555-1234" still gives the same result.